The player character has no touch control today. It only aims automatically when auto-aim is on, and the camera does not follow it. We want a finger held on the floor to lead the player there, running by default, and lifting the finger to stop it. A short tap on an enemy's finger target should aim at that enemy, or throw a knife at it in knife mode. A tap that a HUD button such as jump has already taken should be ignored. When the game's run/walk toggle setting is on, a short tap on the floor should switch between running and walking. The camera should follow the player and turn with it when the camera auto-rotate setting is on. An optional frame-rate readout should show when the showFrameRate setting is on.

Right now Update only aims for the player when TheGame.autoAim is on and the fire delay has passed. In that case it finds the closest enemy it can see and either throws a knife or sets meGunner.targetHittable and calls SetTheTurnSide. Nothing reads Input touches. The Mover only gets its destinationPoint and movemode from other code, which is why the movement test sets them directly. The camera is never moved from here. I want touch input to drive the player, and I want taps to reuse the same aiming path, so I'll pull the knife-or-gun branch out into one AimAt method that both auto-aim and taps call.

For touches I track one moving finger by fingerId. It starts on a Began touch whose ray hits FloorLayer and does not hit an enemy's finger target. While that finger is held and still over the floor, it sets destinationPoint to the hit point and movemode to the held mode. On Ended or Canceled it clears the finger and sets MOVEMODE_NONE, so lifting stops the player. I could steer by screen direction instead, but raycasting to the floor fits the Mover's existing destinationPoint model better. Every touch that goes through Began records its start time in unscaled time, so pausing or slow motion doesn't change what counts as a short tap. A tap is an Ended touch no longer than singleTapMaxDuration. If willCancelASingleTap is set, the tap is consumed and the flag cleared. Otherwise a tap on a target aims at it, and a tap on the floor flips heldMoveMode between RUN and WALK, but only when runWalkToggle is on. Because the moving finger keeps writing heldMoveMode every frame, a toggle made with a second finger changes the current movement at once, and it also carries over to the next hold.

To find targets I raycast each living enemy's fingerTargetObject collider and keep the nearest hit, capped at the camera's far clip plane. This avoids needing a special layer. It still depends on Enemy exposing fingerTargetObject, died and meHittable, so that wiring needs a check. There are some edge cases. A touch I never saw begin has no recorded start time, so I check ContainsKey before reading it. A finger that lands on a target never becomes the moving finger. Touch handling is skipped while the player is dead or the run has ended. Start times are never removed from the dictionary, but it is keyed by fingerId, so it stays small.

For the camera I record its offset and rotation relative to the player in Start, then reapply them in LateUpdate so the camera follows after movement. When TheGame.cameraAutoRotate is on, I rotate both by the change in the player's yaw since Start. The frame-rate readout counts frames and refreshes about once a second of unscaled time. It shows only when showFrameRate is on and frameRateText is assigned.

Other parts need to change with this. TheGame needs runWalkToggle, cameraAutoRotate and showFrameRate. The scene needs a FloorLayer, and the test scene's camera needs a downward pitch so its rays reach the floor. The test driver needs a way to simulate fingers.

The tests should show that holding a finger ahead gives RUN with a destination roughly 20 m ahead. A tap should switch to WALK only when the toggle is on. Lifting should give NONE, and the player should then stay still. Pressing again should keep the toggled mode. Tapping an enemy's finger target should set the gunner's target, except right after the jump button has taken the tap. No engine errors should be logged.